The example tool has no way to keep a plan. Users cannot save the windows they place on walls to a file, open that file again later, or bring in old-style window records. Work is lost between sessions. Users need buttons for save, open and import, each of which asks for a file.

Right now the example form only builds a tool strip with buttons like "drop part", which forward straight to m_scene. The scene already has savefile, openfile and importoldfile, each taking a path, but nothing in the UI reaches them. I'll add three buttons with AddButton, the same way the existing ones are added. Each button has to show a dialog and pass on the chosen path only when the user confirms. Rather than repeat that logic three times, I'll write a small static helper. It takes a FileDialog and an Action<string>, and it calls the action only when ShowDialog returns DialogResult.OK. If the user cancels, nothing happens.

Save and open filter on "plan|*.xml". Import gets no filter, because old records are plain text; the test writes them as a .txt file. The scene-side tests should pin down the round trip of walls and windows, and probably the clamped-width fix that makes the saved Windowwidth match the symbol.